The method that writes a built-in parameter value onto a Revit element, SetBuiltInParameterValue, uses terse local names: tsm for the transaction, enuBip for the parsed BuiltInParameter, owp for the element's parameter. Anyone reading or changing the unit conversion or the type dispatch has to work out what each one means. I want these locals renamed to plain descriptive names so the method reads clearly. Behaviour must not change in any way: the same transaction name, failure handling, conversions, read-only guard and rollback.

SetBuiltInParameterValue creates a Transaction on the owner's document and names it "AdjustConnector". It hooks this class in as the failures preprocessor, parses parameterKey into a BuiltInParameter, and fetches that parameter from the element. It resolves the value type by name. If the parameter exists and is writable, it starts the transaction and converts the string according to the type. An enum becomes an int. A double is converted from millimetres to feet for UT_Length and from degrees to radians for UT_Angle. A string is set directly, a bool becomes 1 or 0, and an int is parsed with the invariant culture. It then commits, and any exception rolls back and is swallowed.

The logic is fine. The trouble is only readability. tsm, enuBip and owp are abbreviations whose meaning is unclear at a glance, and owp shows up in nearly every branch. That makes the conversion code harder to read than it needs to be.

I'm choosing a pure rename: tsm becomes transaction, enuBip becomes builtInParameter, and owp becomes parameter. I considered restructuring while I'm here, for example moving the Enum.Parse inside the try, adding a null check on type, or pulling the conversions into helpers. Each of those changes behaviour or error surface, and the comments deliberately document the current contract. The comments say an unknown key throws to the caller, a missing or read-only parameter skips the transaction, and failures are rolled back without rethrow. So I keep the rename separate and leave the comments as they are.

There are a few details to watch. The new local builtInParameter must not clash with the BuiltInParameter type used in typeof(BuiltInParameter); C# is case-sensitive, so it doesn't. The name parameter must not collide with any method parameter. The method's own parameters are owner, parameterKey, parameterValueTypeName and parameterValueString, so it is fine. The locals ival, val and value stay as they are. All of these are method-local, so no other code should need changes. Still, a quick search for the old names elsewhere in the file is worthwhile in case anything was copied from here.

Tests should pin down that behaviour is unchanged. A length value of 304.8 should land as 1.0 feet, and an angle of 90 should land as about 1.5708 radians. Enum, bool and int values should set as integers. A read-only or missing parameter should leave the element untouched without starting a transaction. A bad value string should roll back silently, and an unknown parameterKey should still throw.